The engine interface describes a step as input, action and result, so the screen cannot show a step's title, its description and any problem it has. Undo issues are reported as "now" and "back" names, not as which files cannot be put back and why. Both answers should match what the screens need to tell the user.

Today INameplateEngine.DescribeStep returns a tuple of Input, Does and Result. That splits a step into the three parts of a transformation. A step list in the interface wants a heading, a sentence of explanation, and a way to flag a step that cannot work. So I am changing the tuple to Title, Description and a nullable Problem. Problem is null when the step is fine, so callers check for null and do not compare against an empty string. UndoIssues returns pairs of Now and Back names. What the user needs before an undo is which files the undo would refuse and the reason for each. So it becomes Path and Reason.

Both are tuple shapes on an interface, so the element names change with no compile error where callers destructure by position. Every implementation and call site needs a look, along with the view models that bind these fields. A test should pin down a few things. A valid step gives a null Problem and a non-empty Title. An undo with one file renamed out of the way reports that file's path with a reason. An untouched batch reports nothing.